The mesh-cutting code is hard to follow because its local names say little or mislead. The index array read from the mesh is called "triscales", although it holds triangles. The counter of split triangles is just "num". The two plane-raycast results are "tmpWith0" and "tmpWith1", and the new piece's transform is "partobj". The side checks are written as comparisons against true and false. I want the cutting routine to read clearly, with names that match what each value holds. The cut results must stay exactly the same, because other gameplay code depends on them.

The cutting routine does the following. It turns the world-space cut normal into local space with the object's worldToLocalMatrix and builds a Plane through localpos. It then sorts each vertex into a VertexInfor that records its side and its index in the output lists. Next it walks mesh.triangles three indices at a time. A triangle with all three vertices on one side is copied whole into triangles1 or triangles2. A mixed triangle is rotated so the lone vertex comes first and is then passed to DividTriangle. That helper casts rays from the lone vertex toward the other two, finds cross0 on edge ab and cross1 on edge ac, and hands everything to Fill. Afterwards midVertex is divided by the number of crossing points, and a new GameObject gets the piece that does not hold the local origin, with its position and rotation copied and lossyScale used as its localScale.

None of this is wrong. The problem is that the names hide the meaning. "triscales" looks like a scale value but is the triangle index buffer, and the header comment repeats the same word, "triscale lists". "num" is really the count of split triangles, and the later division by num*2 only makes sense once you know each split adds two crossing points. "tmpWith0" and "tmpWith1" are the distances that Plane.Raycast returns along dir0 and dir1. "partobj" is a Transform, not an object. I'll rename these to triangles, splitCount, dist0/dist1 and partTrans, and fix the comment.

I'll also inline the single-use worldToLocalMatrix local into trans.worldToLocalMatrix.MultiplyVector(normal). It is read once, so the extra name adds nothing. MultiplyVector still ignores translation, which the existing comment already explains. The side tests become plain boolean expressions, such as infor0.firstSide && infor1.firstSide && infor2.firstSide, with negations for the second side. That is the same logic without the noise. I'm deliberately leaving the wider names such as vertexs, infors, DividTriangle and VertexInfor alone for now. They are static fields or method names that other parts of the class use, and renaming them would widen the change beyond readability of locals.

There are some details I must not disturb. The local "triangles" must not collide with a field. The output lists are triangles1 and triangles2, so the plain name is free, but I should check that the class has no static called triangles. The rotation order passed to DividTriangle has to stay exactly as it is, because it keeps the cyclic order and therefore the winding. The Mathf.Max(splitCount*2, 1) guard still leaves midVertex at zero when nothing is split. The out parameters start at 0 and are overwritten by Raycast, so the renamed variables behave the same.

The same kind of cleanup goes into related scripts. ProgressBar3D renames tmp and cor to scale and corner. PiecePool renames poss, quats and folder to positions, rotations and root. RobotAttribute renames m to attack and drops a vs2 alias that only pointed at the same array. RobotAI renames shoulder to leg and fixes a loop variable that shadowed the member field. Each of those should also be checked for behaviour, not just for compiling.

Since the intent is zero behaviour change, the test should pin down the output. Cut a known mesh, for example a cube or a quad, with a fixed plane, and assert the following. The vertex, triangle, UV, normal and colour arrays of both pieces must match the values from before the change. The center vertex must equal the average of the crossing points. A plane that misses every triangle must still leave midVertex at zero. The side that ends up as the new GameObject, and the upend flag, must stay the same.